Finishing the tutorial level does not record anywhere that the player has done the tutorial. The player goes back to the main menu, but the inventory still reports the tutorial as not done, so the tutorial keeps counting as unfinished. Completing the tutorial stage should set the inventory's tutorialGameMechanics flag. The turn-manager tests are also thin. They should cover a skipped enemy turn when a stunned guard is still due to act, and they should check that planning a path through a guard's line of sight shows that guard's alert mark.

Today TutorialGameManager.StageCompleted only sets isStageCompleted and starts a timer that returns to the main menu. Nothing writes to the inventory, so tutorialGameMechanics is never set by finishing the tutorial. The fix belongs in the manager. I inject Inventory and set the flag at the moment the stage completes, not in ContinueToMainMenu. That way it is recorded even if the scene change is interrupted, and Quit or Restart never record it. While I'm in the manager, its private main-menu build index can go in favour of the shared QuitToMainMenuService constant, so the two places cannot drift apart.

To pin this down I extend the existing TutorialContext bindings test rather than build a new context from scratch. That test already resolves the whole container, so it can call IGameManager.StageCompleted and then assert that the resolved Inventory has tutorialGameMechanics true. I rename it so the name states both things it checks. The assertion runs straight after StageCompleted, before the timer fires, and that confirms the flag is set immediately rather than on leaving.

For GameTurnManager, SkipEnemiesTurn_EndsTheTurnAtOnce only checks the lone walking zombie. I want a case with a second enemy that cannot act: a HumanMelee guard with a walk brain that is stunned. Its tile should be unchanged after the skip, while the zombie still ends up on tiles[1] and the turn still changes. BeginEnemiesTurn builds the enemy list itself, so I give it a params IEnemy[] argument and put the zombie first. Keeping the zombie first probably matters, because the original ordering is what the existing assertions were written against. Existing callers that pass nothing get exactly the old list. The rewindables list stays as it is, with just the zombie. The guard is created and stunned before the helper's yield, so it has a frame to initialise before the turn begins.

The alert-mark test builds its own manager with no rewindables and only the guard as enemy. The guard stands at (1,0,1) turned 180 degrees, so it faces back along -z and looks over the tile at x=1. The player starts at the origin and adds waypoints to the two tiles. Then the first child of the guard's EnemyIcons should be active. I use the first child as the alert mark, and I should check that this index really is the alert icon in the prefab and not another icon, or the test checks the wrong thing. The prefab comes from test assets, where the HumanMelee animator controller is also being trimmed of its gotShot trigger and Brake state. Those assets need to keep building and keep EnemyIcons as a child.

The edge cases to watch are as follows. The guard in the skip test must really be stunned when the skip runs, or it might walk and the assertion would then be about the brain rather than the stun. The alert test depends on one yield being enough for the guard's sight and icons to start. If detection is deferred further, the test would need another frame. That is worth confirming when it runs.